Any shot that hits a collider carrying HitId counts toward the level's kill tally, and can register as a head shot. That includes friendly soldiers, civilians and bodies that are hit again. This inflates enemieskilled and can start the end-of-level slow-motion bullet effect too early. Only hits on living enemy soldiers should count as kills or head shots and be able to trigger that effect. Separately, the city-level alert audio should not be reached when there is no city level handler.

When a raycast hit lands on something with a HitId, ShootHandler sets mbIsHeadShot from GetHitPlace() and increments enemieskilled unconditionally. Once enemieskilled reaches _EventHandler.miTotalEnimesLevel, it turns on mbIsBulletEffectOn. The comment above the block even says friendlies and civilians count. So shooting your own soldier, or a corpse again, advances the tally and can fire the final bullet effect on the wrong shot. To tell a living enemy apart, I need HitId's _IsYourSolider flag and the dead state of its _Animation. SoldierAnimation keeps mbIsDead privately, so I'll add a GetIsDead() accessor there.

I'll compute one boolean per hit. The target must not be your soldier, must have a non-null _Animation, and must not be dead. That boolean gates the head-shot flag, the increment and the bullet-effect condition. I'm treating a HitId without _Animation as a non-enemy, which is probably the civilians. The tutorial call stays where it is and still fires on any HitId hit. I'm not filtering earlier in the block, because the rest of the hit handling should still run for these targets. The dead check has to read the state before this shot's damage is applied. Otherwise the killing shot itself would be excluded, so I should confirm where SetOnHitByPlayer is called relative to this.

In the dust-effect branch, SetAlertAudioPlayer is called on _CityLevelHandler outside the null check, which throws on non-city levels. I'll move that call inside the check. Tests should pin down a few things: shooting a friendly or a dead body leaves enemieskilled unchanged, a living-enemy head shot still counts, and soldiers killed while running or walking stay where they fell.